The test host builds popups and hero rows without the inner panels the real scenes have. Their message texts therefore sit in the wrong place, and some are missing. The mini-hero rows also lack the damage-share text. I want the host to match the scene layout. Then the tests can read popup messages where players actually see them, and can check that each hero row's damage percentage appears for a hired hero and not for a locked or dead one.

Right now the host adds the ConfirmationPopup, RewardPopup and BuyDiamondsPopup straight under Panels. It gives them no inner panel object, so the tests read messages at paths like Canvas/Panels/BuyDiamondsPopup/popupMessage. In the game, each popup shows and hides a panel field, and the texts live inside that panel. The names are popup for confirmation and buy-diamonds, and thePopup for the reward popup. The quest and achievement lists likewise toggle their own list panels. I'll add one helper on the host that creates the named child and starts it inactive. The helper also assigns it to the owner's field and creates each text field under it. That beats wiring every popup by hand. The buy buttons then move under the buy panel. Every test that reads a popup message now has to use the nested path: popup/popupMessage, or thePopup/popupMessage for rewards.

For the hero rows, the cell prefab gets an attibutesPanel. The odd spelling follows the field name, and it stands for the attributes panel. It holds a miniHeroePercentDamageText, so the row can show each hero's damage share. In this test file I'll add a small path helper. I'll assert that the first hired hero reads "(100%)" while hero 1, still locked, has no text. Presumably that is because the hidden panel's text reads as null, but I should confirm how TextAt treats inactive objects. After Bram dies, his percent text should also be null. The diamonds-popup assertion moves to the new nested path.